When a player has cleared no stage yet, the tutorial should keep them on the stage select, but the header's scene-move button still appears there and lets them leave. The tutorial's hiding should also survive a scene that has no create button. Separately, the Android back button reacts wrongly to the race ranking window, because the wrong ranking window is being tracked.

The tutorial branch in Header hides several buttons, including sceneMoveButton. The block that runs after it, guarded by SceneMoveButtonMessage, calls sceneMoveButton.SetActive with only isCageScene or Normal world mode. That re-shows the button and undoes the tutorial hide, which is exactly what the old comment describes. I'll fold the tutorial condition into that later call: stageStars.Count<=0, and then either cageStartFlag is unset or we are not in the cage scene. I'm inferring that this matches the condition guarding the tutorial block, and I still need to check that it does. This keeps one place deciding visibility and avoids reordering the blocks. I'll also null-guard createButton, since some scenes probably lack it and the tutorial path would throw there. A test should clear stageStars, load StageSelect000, and assert the button is inactive.

UpdateRaceWindow checks raceRankingManager.rankingWindow but sets AndroidBackButtonCustom.EventRankingFlag from eventRankingManager's window. That looks like a copy-paste slip. It should set RaceRankingFlag from the race window, in both branches.